The share-browsing dialog is still referenced under its legacy name, frmEnterpriseWithShares, in this wizard's browse handler. That no longer matches the renamed form used elsewhere. All callers, including this one, should refer to the dialog by its current name. Then the project builds consistently and the forms stay easy to find.

This handler sets the enum object type on _searchInfo and assigns it to the shares dialog's gobjReportInfo. It then shows the dialog modally. Only on an OK result does it call CollectSelectedShares with the dialog's tvwEnterprise tree, passing False and True. Afterwards it clears the form reference to Nothing, so the next browse gets a fresh instance. The dialog is being renamed to ShareSelectionForm across the project: the other wizards, the power search and the export form all move to the new name. If this reference keeps the old name, it probably breaks the build or points at something that no longer exists.

I keep it a pure rename and leave the control flow alone. The OK-only collection, the order of reading the tree before clearing the reference, and the arguments all stay as they are. Some callers qualify the form through My.Forms or AppServices.Forms. This one uses the bare default-instance name, and I keep that style. A check should confirm that the dialog opens, that OK collects the checked shares, and that Cancel collects nothing.